When the WebXi client loads the instrument's tree, a date-like string such as a device's Calibrated timestamp stops being the text the instrument sent. Node values should keep the instrument's original text, so a date string reads back unchanged.

The string overload of Update currently hands the JSON straight to JToken.Parse. Newtonsoft's default date parse handling turns ISO-8601-looking strings into DateTime values. So a node such as /WebXi/Device/Calibrated ends up holding a DateTime instead of the string "2024-05-01T10:00:00Z", and any format or time-zone detail in that text can be lost. The tree is meant to mirror what the instrument reports, so this is a silent type change on any string that happens to look like a date.

I'll read the JSON through a JsonTextReader with DateParseHandling.None and build the token with JToken.ReadFrom. The JToken overload of Update stays as it is. That probably needs using Newtonsoft.Json, and StringReader from System.IO, which I still need to confirm is imported. Numbers are unaffected, so Gain still comes back as a long. In the test I'll add a Calibrated string to the device entry in the tree fixture. Then I'll assert that FindNode returns exactly that string, next to the existing SerialNumber and Gain checks.